The velocity tracker's oldest-sample eviction sits apart from where samples are added and repeats the zero-move test in negated form. That makes the rule "only a real move evicts" hard to see. Restructure it without changing behaviour, and do the same in the sibling tracker.

Today the method drops non-positive times, then evicts the oldest entry when `queue.Count == maxSize` and the move is not below `epsilon`. After that it branches on the same epsilon test. A zero move lengthens the previous sample's duration, or is dropped if there is none, and a real move is appended. The eviction condition's epsilon test is just the else branch's condition written out a second time, in negated form. Anyone changing one copy could easily miss the other, and a reader has to line the two tests up to see that a zero move never evicts.

I'll move the full-queue check inside the else branch, right before `queue.Add`. That way one epsilon test decides everything, and the behaviour stays exactly the same. The other tracker, with `vectors`, `smoothness` and `minMovePixels`, has the same shape, so it gets the same restructuring to keep the two aligned. Tests should pin three cases. With a full queue, a zero move changes the last sample and leaves the count unchanged. A real move evicts the oldest sample and appends the new one. The count never goes past `maxSize`.